Two loading problems. When a saved bag lists several stacks of the same item type, loading them does not keep the full combined count: two stacks of 2 should come back as 4 of that type. Separately, a promo shown while the game language is not one of the known ones should use its English title.

In the Promo constructor, `lang` starts as "en", and known languages in the `switch` on `Strings.language` pick a prefixed title key; the comment says german reads de_title. The fallback lacks the trailing underscore the other prefixes probably carry, so an unlisted language most likely looks up a key like "entitle" and gets no title. I'll make the default "en_" so the fallback reads en_title. Changing the default is simpler than adding a `default` case. I'll extend the comment to say that other languages read en_title. A test sets `Strings.language` to "french" and checks that `title` equals the config's en_title.

For the bag, `fromJSON` probably places each stack into the slot of a matching type but replaces or caps its count instead of adding the incoming count. The logic still needs a look. The test uses a two-slot bag with `maxCount` 5 and two type-0 entries of count 2 each. `toJSON` should report "0x4", which pins both the merge and the stay under the cap.